When a player backs out of the lobby with B and then enters it again, the lobby they left keeps reacting to sign-ins. Signing in should add an avatar card only to the lobby now on screen. The left lobby should stay empty, so stale screens don't pile up hidden state.

The lobby test enters the lobby, presses B to leave, and enters again. It then presses A to sign in and checks only the gamertag and the ready flag. It never looks at the first lobby screen it threw away. That screen subscribes to SignedInGamer.SignedIn and SignedOut, and it never detaches. So the sign-in probably also builds an AvatarCard in the screen that is no longer shown. The fix that goes with this test is to unsubscribe both handlers in the lobby's UnloadContent, next to content.Unload. Unloading is where a screen gives up what it holds, so detaching there is the natural fit. Guarding inside the handlers would instead leave the dead screen rooted by the static events.

The test keeps the first lobby returned by Rounds.Lobby as left. After the sign-in it reads the private AvatarCards list through MenuDriving.Field on both screens. It asserts the left lobby has none and the live lobby has exactly one. Using Single rather than just not-empty also catches a card added twice.